The Plot_Search model can't share its definition with the companion Plot code. Plot.cs now builds shared members such as the SysDataSP property for this search class, so keeping them here as well gives duplicate definitions and the build fails. Plot_Search should be spread across files with each member defined once, so that the companion code owns the shared pieces. The range-check attributes on its "_2" end-value properties are also cluttered with long fully qualified operator names. Those should read more simply and validate exactly as they do today. Other *_Search models need the same treatment.

Right now Plot_Search is a plain, non-partial class. It holds a private sysdatasp field that defaults to "dbo.Plot_Search ". It has a public SysDataSP property with a private getter and a public setter over that field. It has the paired _1/_2 filter properties and a Search() method. Each end-value property (EntryID_2, LandLayoutFK_2, PlotAreaSqFt_2, PlotAreaSqM_2, DateOfGrant_2, PeriodOfGrantYears_2, PeriodOfGrantMonths_2) carries a GenericCompare attribute. Each one compares against its _1 counterpart with GreaterThanOrEqual, spelled out as ErpWeb.Services.MyCode.Common.GenericCompareOperator.

The need comes from Plot.cs, which now contributes members to Plot_Search, SysDataSP among them. For two files to define parts of one type, the class here has to be declared partial. Once it is, any member defined in both places is a duplicate and a compile error. So the SysDataSP property in this file has to stop taking part in the build. The sibling models follow the same pattern. VisitorFeedbackAttachment_Search also drops its constructor and its SysDataSP property for the same reason.

I could delete the duplicate property outright, but I'd rather wrap it in #if REPEAT with a short note saying it is built in Plot.cs. The text stays next to the rest of the model for anyone reading it, and it is excluded from compilation as long as REPEAT is never defined. This matches how the other search models are being handled, so the convention is uniform. It is also easy to reverse if the companion file stops providing the member. The risk is that someone defines REPEAT in a build configuration and brings the duplicates back. I should check the project's defined constants to make sure that symbol isn't set anywhere.

The sysdatasp field stays in this file, and Search() probably still reads it. I need to check what the SysDataSP built in Plot.cs actually writes to. If it sets this same field, behaviour is unchanged. If it has its own backing storage, then callers setting SysDataSP would no longer affect Search(), and the override would be lost without any error. That has to be confirmed before this is done.

Shortening the attribute arguments to Common.GenericCompareOperator.GreaterThanOrEqual only works if Common resolves to ErpWeb.Services.MyCode.Common inside ErpWeb.Services.Models. In a sibling file, a `using Common = ErpWeb.Services.MyCode.Common;` alias is being dropped and `using ErpWeb.Services.MyCode;` is kept, so Common resolves through that namespace import. For this file I still need to confirm the usings at the top include that namespace. I also need to confirm that no other type named Common is visible from the Models namespace and would shadow it. The attribute values themselves stay the same: the same compare-to property names, the same error message and the same operator. Validation semantics should not move.

A test should pin down a few things. Plot_Search compiles together with Plot.cs, and reflection finds exactly one SysDataSP property on it. Setting SysDataSP still changes the procedure that Search() uses. GenericCompare still reports "End value must be greater than or equal to start value" when an _2 value is below its _1 value. That check should cover an int pair, a decimal pair and a date pair, and it should pass when the two values are equal.